The control board's stop-all needs to tell apart why it is being called. Test methods (Endurance, FlyingStart, FixedStartDeferredEval) stop the board between phases and repetitions, and they should get the plain stop, not the extra handling another caller needs.

Today every test method calls the board's StopAll with no argument. In Endurance this happens in two places. One is at the start of part 4, just before the endurance cycle begins. The other is after ProcessData.StopRecordingStatistics, but only when this is the last repetition or the result is a stop or error event. FlyingStart and FixedStartDeferredEval follow the same pattern. StopAll is about to take a boolean that selects extra behaviour at stop time. So every existing caller has to decide which behaviour it wants. For these test-flow stops, the choice is false.

I pass false at each call site instead of relying on a default value. A default would hide the decision, and a future caller could get the wrong behaviour without noticing. The FixedStartDeferredEval comment warns that StopAll may reset the board's counters and timing, and it reads ValveOpenCloseTime first for that reason. That ordering still needs to hold whatever false ends up meaning. Other StopAll callers in further files still need a look. A test should check that these test-method stops take the false path and that the repetition and error conditions stay unchanged.